In trial mode, the screen that offers the full game on exit, and the exit confirmation near it, only respond to gamepad X and B. Keyboard players, and the keyboard-driven test harness, cannot go back to the menu or confirm quitting there. Keyboard X and B should work the same way.

In the exit flow, both the exit-request branch and the branch that draws helps[7] only check pad.Buttons.X to call Exit() and pad.Buttons.B to back out. Backing out clears exitreqest in one branch and ShowSplashScreen and shownotbuy in the other. Keyboard state is already read as kb, so the simplest fix is to let each check also pass on kb.IsKeyDown(Keys.X) or kb.IsKeyDown(Keys.B). I'll keep the existing per-frame polling rather than add a separate keyboard path, so both input devices take the same code. In the helps[7] branch, the existing else-if ordering means X still takes precedence if both keys are held.

The trial-exit test should go past reaching the screen. Pressing B should leave ShowSplashScreen and shownotbuy false with gamemenu true and the game not exiting. Two Enter presses should bring shownotbuy back, and X should then raise the game's Exiting event, which the test tracks with a flag.